Several forms that load a case's properties into the dgInmueble grid select the first row by column position. If the grid's columns are reordered or a column is inserted, that selection silently lands on the wrong cell. The same forms carry small leftovers: a query string declared empty and then immediately assigned, and a participant-row assignment written twice in a row. This file should select the first property by a stable column reference that survives layout changes, and drop the leftovers without changing what the form loads or shows.

After filling dgInmueble, this form sets CurrentCell to Rows[0].Cells[1]. It then reads C_INMUEBLE from the current row into WC_Inmueble, so the code ends as the first property's and not the last one read in the loop. Which cell gets selected depends only on column order. The intent is plainly "the selection column of the first row", so I'll address it by name as Cells["SEL_INMUEBLE"]. I'm assuming SEL_INMUEBLE sits at index 1 today, which would make the behavior identical. That needs a quick check in the designer before I commit. If the name doesn't exist, the indexer throws rather than quietly picking another cell, and I'd rather have that failure.

The first-row access assumes at least one row exists. I won't touch that assumption. One sibling form notes that an empty result returns earlier, and I should confirm the same guard holds here. The same positional pattern shows up in at least two other forms that load dgInmueble, so I'll change them together. A related form's dtGestores_CellEndEdit compares against a hard-coded column 5, and CASILLERO.Index is the matching fix there.

The rest is tidying. In one place sqlQuery is declared as "" and then assigned. I'll fold those into a single initialized declaration, keeping the parameterized @C_ASUNTO text exactly as it is. In the inhibition-participant block, ID_PARTE is set to 0 twice in succession, and one of those can go. The value stays 0 and ID_PARTICIPANTE still gets the participant id.

A check should load a case with properties and confirm that WC_Inmueble equals the first row's C_INMUEBLE, and that the selected cell is the selection column. It should also confirm that inhibited participants still show ID_PARTE 0.